Calling getAttr on a Domainmodel_Event from .NET silently drops native errors. If the native call fails, the caller gets back an attribute value and no exception, while putAttr and testAttr on the same class do surface such failures as managed exceptions. getAttr should report native failures the same way, so that callers can rely on exceptions instead of getting a possibly invalid value.

Right now getAttr builds an OdRxValue, non-owning, around whatever pointer comes back from the native layer and returns it straight away. It calls getAttrSwigExplicitDomainmodel_Event when a derived class overrides getAttr (checked via SwigDerivedClassHasMethod with swigMethodTypes17), and Domainmodel_Event_getAttr otherwise. The comment above it even admits the gap: no pending native error is checked, unlike putAttr and testAttr. So an exception raised on the native side is left sitting in SWIGPendingException, to be thrown later at some unrelated call or never.

I'll keep the construction exactly as it is, with the same dispatch and the non-owning flag, but store it in a local. Then I check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, and if it is set I throw the result of Retrieve(); otherwise I return the value. That is the same pending-error pattern the comment credits to putAttr and testAttr, so the class stays consistent. The comment must be rewritten to say the check is done. Because the wrapper is non-owning, discarding it when we throw frees nothing native. A test should make the native getAttr raise an error and assert that the managed call throws. A second case should confirm that a normal lookup still returns the value unchanged, through both the overridden and the default dispatch path.